The Character class is cluttered with explicit `(bool)` casts on Unity objects in its null/alive checks, for example `(bool) SFXController.Instance`, `(bool) CameraController.Instance.cam` and `(bool) mob.GetComponent<Mob>()`. There is also a needless `base.` qualifier on a `StopAllCoroutines` call. These make the healing, XP, level-up, item pickup, recipe, nearby-mob and death paths harder to read than the rest of the codebase and hint at something unusual where nothing is. I want these checks written in ordinary idiomatic Unity C#, with behaviour left exactly as it is today.

Across the Character class, guards before playing sounds, spawning popup text or touching managers are written as `(bool) X && (bool) Y`. This shows up in AddHP (SFXController.Instance and WizHealSound), the XP gain and level-up code (CameraController.Instance and its cam, plus LevelUpSFX), both item-acquisition paths (SFX_OnGet and the camera popups), the nearby-mob search (GameManager.Instance and `mob.GetComponent<Mob>()`) and the skill-icon refresh (PlayerInputManager.Instance). Each cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false for a real null and also for a destroyed object.

This is a readability problem, not a behaviour problem. In C#, an `if` condition or an operand of `&&` that holds a UnityEngine.Object already resolves through that same implicit conversion to bool. Removing `(bool)` therefore compiles to the same call and keeps the destroyed-object semantics. That point matters. The alternative the code itself hints at, `!= null`, would be wrong for a plain C# reference that skips Unity's overloaded operator, so I am deliberately not switching to it. I am also not touching existing `!= null` checks such as `mob != null` and `SFX_OnGet != null`. Those are already fine, and changing them would go beyond a cleanup.

One edge case needs checking before I drop each cast. The implicit conversion only applies if the operand's type actually derives from UnityEngine.Object. The singletons (SFXController, CameraController, GameManager, PlayerInputManager) are probably MonoBehaviours, `cam` is probably a Camera, and `GetComponent<Mob>()` returns a Component. The sound fields are the ones I need to confirm. In the recipe path, SFX_OnGet is tested with `.Length > 0`, so there it is an array, and I keep those checks as they are apart from the Instance cast. In the item path, SFX_OnGet is passed straight to PlaySFX under a bare bool test, and WizHealSound and LevelUpSFX are used the same way. For those three, the bare test only compiles if each one is a Unity object or has some other implicit bool conversion, so the compiler will tell me if any of them are not.

The `base.StopAllCoroutines()` call in the death/reload branch becomes plain `StopAllCoroutines()`. Creature probably does not hide that method. If it inherits MonoBehaviour's version, `base.` and an unqualified call both resolve to the same method. If Character declared a `new StopAllCoroutines`, the unqualified call would bind differently, so I still need to check the hierarchy before making that change.

Nothing outside this file needs to change. The edits are local expressions, and there are no signature changes. The surrounding logic stays exactly the same: the XP truncation, the `xp_cur > xp_max` level-up condition, the distance comparison `sqrMagnitude < distance * distance`, and the FindGameObjectWithTag fallback for the skill icons.

For verification, compiling cleanly is the main check, and the risky cases are the bare bool tests on the sound fields. Behavioural tests would confirm that the semantics are unchanged. Healing with a null or destroyed SFXController should play nothing and not throw. Gaining XP with no camera should still update XP without popups. Levelling up should still play LevelUpSFX when it is assigned. GetNearby-style mob collection should skip spawn entries whose Mob component is missing or destroyed. The death path should still stop coroutines and reload the dungeon.